In the Google Drive code that reads a photo's capture time from imageMediaMetadata, the local array holding the date parts is named `Ydm`. That suggests a year-day-month order. The parsing uses them as year, month, day. Rename it so readers aren't misled about the order.

The code splits `imageMediaMetadata.time` on a space. It then splits the first part on colons into `Ydm` and passes index 0, 1 and 2 to the `DateTime` constructor as year, month and day. So the data is already treated as year-month-day, and only the name implies that day comes before month. Someone reading this quickly could "fix" the indexes to match the name and end up swapping day and month. I'll rename the array to `ymd`, which is lowercase like the neighbouring `hms`, and update its three uses in the constructor call.

The other option would be to reorder the indexes to match the name, but that would change behaviour on a guess. The name is what's wrong here, not the logic. The variable is local, so nothing else in the file or project depends on it, and behaviour stays the same. A test that parses a capture time whose day is greater than 12 would catch it if anyone ever swaps month and day.